The Skype child-collection accessors (SkypeMessage, SkypeParticipants and SkypeTopic lookups) send the data layer only a bare condition such as "EntryID=0". The data layer now probably expects a complete query, so these lookups cannot run correctly. They should pass a full statement against the right table, matching the other model classes, so the related records load again.

Today each Skype accessor builds a string that begins with "EntryID=0". If sqlFilter is not empty, it adds "&" and the filter, then hands the result to DTO.SkypeMessage_X, DTO.SkypeParticipants_X or DTO.SkypeTopic_X. Across the model classes, the same kind of accessor is being moved to pass a whole "SELECT * FROM tb<Entity> WHERE …" statement. The ProbateExpenses, attachment-type and WsBank accessors all get the same prefix, so the _X methods probably now take a full query rather than a WHERE fragment. I could make the DTO methods wrap fragments themselves. But they are shared, and the other callers are switching to full statements, so I'll change the callers and keep the contract the same everywhere. The table names follow the tb-prefix convention seen elsewhere: tbSkypeMessage, tbSkypeParticipants and tbSkypeTopic. I need to confirm those tables exist under exactly those names.

I'll keep the rest of each expression as it is, including the EntryID=0 condition and the "&" joiner. The joiner still needs a separate look, because once it sits inside a real WHERE clause it is a bitwise operator in SQL, not a logical AND. The comment above the first method describes the string as starting with "EntryID=0", which will no longer be exact. A test should check that the string each accessor passes starts with the correct SELECT prefix, both with and without a sqlFilter.